The loop that settles each measure-translate result fails with a null reference when an entry's Results collection is null. This can happen for keys whose route was never found. Such entries should be handled without crashing, ending up flagged RouteIdNotFound like other unmatched routes, so that validation can finish.

Right now the loop over sourceRouteMeasureToMeasureTranslateResult.Values reads measureTranslateResult.Results straight into a local and calls FirstOrDefault on it. It then calls Results.Clear() before setting Results to null. The comment even says Results must not be null here. That assumption doesn't hold for every key: some whose route was never found probably arrive with a null Results, and the FirstOrDefault call throws before Clear is ever reached. I'll fall back to an empty List<RouteMeasureGeometry> when Results is null. FirstOrDefault then returns null, and the code goes down the same path as any other unmatched entry, which in the hidden middle branch seems to set LocatingError.RouteIdNotFound, though I still need to confirm that.

I'll also clear the local list instead of measureTranslateResult.Results. That way the Clear works for the fallback too, and Results is still set to null afterward. I considered skipping null entries with a continue, but that would leave their RouteMeasureGeometry without an error code, so I'm not doing it. The comment needs updating to match. A test should feed one entry with a null Results and one with a non-empty Results that has no NoLocatingError item. It should assert there is no exception, that the first gets RouteIdNotFound, and that both end with Results null.